The menu script is harder to read than it needs to be. Its array loops keep the array length in a variable called `i` while the real index is `j`, so anyone skimming reads `i` as the index and misreads the loop. In the button auto-width code, the label's SpriteText is held in a variable called `bmpFont2`, which says nothing about what it is. I'd like these names to describe what they hold, so the fade, volume-slider, flight-toggle and button-sizing code is easier to follow. Behaviour must stay exactly the same.

Every array walk in Menu uses the same form: `for (int i = m_XArray.Length, j = 0; j < i; j++)`. The length of the button, slider or sprite array is read once into `i`, and the body indexes with `j`. This form appears in the slider knob check behind the `m_RootMenu` guard, in the alpha fade over buttons, sliders and sprites, in `ApplyCommonEffects`, in `ToggleControlState`, in the delegate wiring after `m_RootMenu = root`, in `UpdateVolumeSliders` and in `UpdateToggleFlightUpDown`. The logic is correct. The problem is only the name: `i` is the usual name for a loop index, so a reader sees `j < i` and has to stop and work out which variable is the counter and which is the bound.

I want to rename the cached bound from `i` to `nCount` and leave everything else as it is. The `n` prefix matches the integer naming used nearby, such as the `nPairCount` and `nBubbleCount` names that other scripts are moving to in this cleanup. With the rename, `j < nCount` reads plainly as "index below count".

I considered two other shapes. One is `for (int j = 0; j < m_XArray.Length; j++)`. The other is `foreach` over the arrays. Either would also remove the confusion, but both change the structure of every loop rather than just its wording. The `foreach` option also fits badly where the body indexes the array directly, for example `m_SliderArray[j].spriteText` and `m_ButtonArray[j].SetColor`. Keeping the cached length and the `j` index means the compiled behaviour is unchanged and each loop is a one-token rename, which keeps review simple. The one risk is a loop body that also reads `i`. The `i` in these loops is scoped to the for statement, so if any body used it, the compiler would flag the rename at once. This is the main thing to check.

The second rename is in the auto-width block that runs when a button has a `control_text` child and is not `BGM-Volume` or `SFX-Volume`. The SpriteText from that child is stored in `bmpFont2`, and its width plus `m_fOffsetIcon` becomes the button width. I'll call it `label`, because it is the button's label text. The two `FindChild("control_text")` lookups, the width calculation and the `offset.x = m_fOffsetIcon * 0.5f` line stay as they are. Tidying the repeated lookup would be a separate change and doesn't belong in a naming pass.

None of this changes behaviour. Bounds are still the array length, read once at loop start. Arrays that are null or empty behave the same, because the existing `m_SliderArray != null` guard is untouched and an empty array still gives a count of zero. The order of iteration stays the same, and so do the fade colours, the renderer toggling at alpha 0, the collider enabling and the slider/button name switches. The fields and methods keep their names, so nothing outside this script needs updating because of it. The renames in RootMenu, RewardsBoxtexts and TrafficManager are parallel cleanups in the same spirit, not dependencies.

Since nothing should change at runtime, a new unit test has little to pin down. The real checks are that the project compiles with no leftover `i` references and that the menus still behave as before in a quick pass. That pass should cover the alpha fade in and out, volume sliders showing stored values, the flight up/down toggle, enabling and disabling controls, and labelled buttons sizing to their text. If there is an existing test around the menu fade or button width, it should pass unchanged.